In the main menu, the local variable that holds the world manager is named `world`. That suggests it is the world itself rather than the object that creates, loads, saves and renders the world. Rename it so the menu code says clearly what it is working with and is easier to read alongside related changes.

The menu constructor looks up the "World" child of the manager root, casts it to WorldManager, and keeps it in a local named `world`. The button callbacks "New world", "Load game", "Save game" and "Generate minimap" then call NewWorld, Load, Save and GeneratePng on it. The name is misleading: the object is a manager, and other changes probably bring a real world object into play, so `world` would become confusing or collide. I rename the local to `worldManager` and update every lambda that captures it. The lookup, the cast and the calls stay exactly the same.

This is purely a local rename, so behaviour doesn't change. That includes the case where GetChild returns something that isn't a WorldManager and `as` yields null. I still need to check that the "Options" button and the rest of the constructor don't use the old name. No new test is needed beyond the existing build and menu behaviour.